This is a small cleanup in the performance helpers. The doc comment on CalculateLocalStats has a typo ("ever neighborhood"). The range-normalization method declares omax and omin with throwaway initial values and adds redundant float casts before assigning them. The fix should make the code read cleanly and change no behavior.

The normalization routine declares omax and omin as float.NegativeInfinity. It then overwrites both right away with casted results of m.Cast<float>().Max() and Min(). Those initial values are dead stores, and the omin one is misleading because a minimum would usually start at positive infinity. The (float) casts are also redundant, since Max and Min over an IEnumerable<float> already return float. I'll declare each variable where it's assigned and drop the casts. I'll keep the two-pass LINQ scan as it is. A single manual loop would be faster, but that is a behavior-preserving rewrite outside this tidy-up, and the existing comment already documents the two scans. I'll also fix "ever" to "every" in the CalculateLocalStats summary.

Nothing observable should change, including how NaNs and empty arrays behave. A test should pin the example from the comment: for the range 2 to 6, the value 4 maps to 0.5. In other files, the similar redundant casts in the size-resizing helper and an unused using directive are probably cleaned up the same way.